The query method that fills a DataSet through an SQLite data adapter names its adapter variable `data_da_dp`. The name is awkward and unclear, which makes the method harder to read. It should get a short, conventional name, and behaviour should stay exactly as it is.

The method builds a DataSet with the invariant culture. When the connection is open, it creates an SQLiteDataAdapter from ToSQLiteCommandString(SQLite, parameters) and m_Connection, then calls Fill. It catches SQLiteException, and in the finally block it disposes the adapter and sets it to null if the adapter is not null. The local variable is called `data_da_dp`. It is unclear what that name is meant to convey, and it reads like noise. I want to rename it to `da`, the usual short name for a data adapter in ADO.NET code.

This is a pure rename inside one method, so the logic stays the same: the null check, Dispose, reset to null, and the catch block. A using block would be tidier, but I am leaving that alone so behaviour does not change. Since the variable is local, nothing outside the method is affected. Existing query tests should still pass unchanged, and no new test is needed.